Argument and state checks across the card model and client view models are written as Code Contracts preconditions. As the comments note, these only throw when contract checks are on, so builds without that tooling may skip or mishandle them. They should always throw the intended exception type. Separately, the Dealer's deal loop has its completion test the wrong way round for how deal scripts report being finished, so deals do not run the way the Step comment describes.

Today Dealer's constructor and both IDealContext.DealCard overloads check their inputs with Contract.Requires<ArgumentNullException>. Whether those throw depends on the Code Contracts rewriter; a comment elsewhere even says a null game throws "when contract checks are on". The same file already uses Guard.Against<InvalidOperationException> for the missing-card case, so the project has a helper that always runs. I'll switch every Contract.Requires to Guard.Against with the condition negated: deck == null, dealAction == null, selectCard == null, and so on. This keeps the exception types callers already expect. Giving the constructor checks a name string ("deck", "dealAction") brings them in line with the rest. I'll leave the DealCard message strings ("cardSelector != null", "toPile != null", "targetSelector != null") unchanged here. The same conversion is needed in Card, DealSequence, CardPile, the actions, the layout helpers and the view models. Negations need care there: startIndex > 0 becomes startIndex <= 0, and value > 0 becomes value <= 0.

The other problem is Deal. It loops while script.Execute(this) is true and bumps Step each time. As I read the script contract, Execute probably returns true once the script is finished, so the loop stops too early or runs on the wrong condition. The loop should continue while Execute returns false. The comment should then say that Step grows after each unfinished pass. Step is still not reset between Deal calls, and the first pass still sees Step 0. I still need to check each script implementation against that meaning.

Tests should check that each guarded method throws the stated exception type for null or out-of-range input. For Deal, a script that finishes on its third Execute should be called three times and leave Step at 2.